When the board-availability check (is the PCB free for programming?) reports an error, operators do not always find out why testing stopped. For error codes 2 and 3, if the board is not released for programming, the tester just returns with no message and the operator is left guessing. The other error paths show message boxes whose titles and icons differ between testers. Every rejected board should produce a clear, uniform error message with the server's reason, the same way across all the tester variants, so operators know why the board cannot be used.

Right now, after Writelog records the server's answer to "Je dps volná k programování ?", the code branches on datafromserver[0] containing "error;1" through "error;5". Codes 1, 4 and 5 call MessageBox.Show with the "Je nutné opravit v databázi" text under a "POZOR" title. Codes 2 and 3 have two ways out. If the release is attempted and the answer in datfromserver[0] is not acceptable, a MessageBox with an "ERROR" title appears. If the release is not attempted at all, which is probably when the operator declines, the else branch simply returns. That silent return is the real gap: the test aborts and nothing on screen explains it.

I route every one of these exits through a single ShowError helper that takes only the message text, so each call site no longer repeats title, buttons, icon and default button. This matters because the tester variants have already drifted. One of them uses MessageBoxIcon.Error while the others use MessageBoxIcon.Stop, and the titles alternate between "POZOR" and "ERROR". I could instead add a MessageBox.Show to the two silent branches and leave everything else alone. That would fix the gap but keep the inconsistency and the copy-pasted boilerplate. I need to check ShowError's definition to confirm how it presents the message in each tester.

For the silent branches, I show datafromserver[0] with the "error;" prefix stripped, the same Replace already used for codes 1, 4 and 5, so the operator sees the server's own reason. The message texts themselves stay exactly as they are. So do the branch order, the Contains matching and the return after each error, which means control flow is unchanged apart from the added message. This file reads the release result from datfromserver. The other testers use uvolnit or uvolneni, and I keep each file's own variable. The same edit goes into every tester file that has this block, including the multi-line formatted one. The generic "error;" branch that follows still needs a look for consistency.

A test should feed server responses containing each of error;1 through error;5 and check two things: exactly one error message is raised, and the routine returns before programming starts. For codes 2 and 3 it should cover both the failed-release path, where the message includes the release response, and the not-released path, where the message must now appear and contain the server text without the "error;" prefix.